The redirect, level-detail and receipt-image modules each carry their own private copy of the same permission check: a session must exist and its user must have Settings[7] set. This duplication can drift. There should be one shared check, with every endpoint behaving exactly as it does today.

The redirect module has a private HasRedirectRights, used by /SaveRedirect and /DeleteRedirect. It fetches the session through SessionDispatcher.GetSession(this) and returns true only when the session is non-null and SessionUser.Settings[7] is true. The device-manager module has HasDeviceManagerRights and the level-detail module has HasLevelDetailRights, both with the identical body. Three names for one rule invite one copy changing while the others do not. Settings[7] is also a bare index, and nothing at the call sites says what it means.

I'll put a single HasDeskAccess extension on NancyModule inside SessionDispatcher, next to GetSession, and document it as desk (office) access. Each guard will call SessionDispatcher.HasDeskAccess(this), and the three private helpers go away. I could have kept a helper in a shared base module, but the session lookup already lives in SessionDispatcher.

The logic stays the same, including returning false for a missing session. Tests should pin down three cases: no session, a session with Settings[7] false, and one with it true. They should also check that the redirect, level-detail and upload endpoints still reject the first two cases with their existing responses.